Pictures that carry no EXIF date are not handled properly by the tray's date commands. Such a picture still has a meaningful date, the time its file was last written, but "set date" with the leave-time option and "shift dates" do not treat it like other dated items. Set date should keep that picture's own time of day. Shift should include it when reporting the earliest and latest dates and move it by the same offset. Once it has been shifted, the new date should stick, so a later shift starts from the moved date rather than the file time.

The existing tests for the date menu only use items whose dates were set explicitly through SetDate. With the leave-time option, setting a date keeps each item's time of day: a goes to 2020-05-06 14:05:09 and b to 2020-05-06 08:00:00. The shift dialog shows three texts. With only a and b in the tray they are the earliest original date, the latest original date and the latest date after the shift. Neither test covers an item whose date has to come from somewhere other than an explicit value, so a picture without EXIF data, which should fall back to its file's last-write time, is probably skipped or treated as undated by these commands. I still need to check how the date is resolved on the code side to confirm which of those happens.

The fix is to let these commands resolve each item's effective date the same way the rest of the tray does. When there is no stored or EXIF date, that means using the file's last-write time. Each command then works from that resolved value. I prefer this to stamping a date on such items when they are added, because the user has not actually set one yet. Only an explicit operation like set date or shift should write a date. After that write, the item must read back its stored value and not the file time, or a second shift would restart from the original file time.

For tests, I need a helper that creates a picture with no EXIF and sets its last-write time with File.SetLastWriteTime. In the leave-time test, c is written at 2020-03-01 08:15 and must end up at 2020-05-06 08:15:00. In the shift test, c is written at 2021-06-17 08:15, which makes it the latest item. That changes the expected texts: the latest original becomes 2021-06-17 08:15:00 and the latest shifted becomes 2021-06-22 08:15:00, with a, b and the ItemsChangedDates notification unchanged. Opening the shift dialog a second time must show 2021-06-22 08:15:00 as the latest date, which proves the moved date persisted.

There is one edge case I need to watch. Writing a date back could touch the file and change its last-write time. Reading the stored date first avoids depending on that. The preview in the shift dialog and the actual apply step must both use the same resolution, or the shown range and the applied result could disagree.